The shop screen's purchase-result handling uses ShopError values (ERR_SUCCESS, ERR_NOT_FINDSHOP, ERR_LACK_OF_MONEY) that no longer match the shop error enum the client now uses. The screen should again compile and react correctly to a successful purchase, a bad shop request and a shortage of money. It should use the same error names as the other purchase screens.

The buy-result handler in UIShop switches on backInfo.err_type. On ERR_SUCCESS it plays the success sprite's TweenScale_Extern from the start and may refresh the current shop via showShop(m_curShopType). ERR_NOT_FINDSHOP shows the SHOP_8 tip and ERR_LACK_OF_MONEY shows SHOP_9. Anything else falls to default. The other purchase screens now compare against ShopError.SHOPERROR_NONE and SHOPERROR_NOT_ENOUGH_MONEY, each of which used to carry its own local spelling, so this file is behind.

I map success to SHOPERROR_NONE and money shortage to SHOPERROR_NOT_ENOUGH_MONEY. The "shop not found" case most likely corresponds to SHOPERROR_BAD_ARGUMENT, and SHOP_8 stays attached to it. I still need to check the enum to confirm there is no closer value. The `using Protocol.Config` import looks unneeded, and I replace it with `using zenvodor.app.shop`. The fully qualified case labels still work with that import. Other callers whose ShopError spellings are still out of date probably need the same rename. A test should check that each server code gives the right UI reaction: the sprite tween on success, SHOP_8 on a bad argument, SHOP_9 on a money shortage, and the default branch for other codes.